Tool arguments that mean the same thing are named differently from tool to tool. merge_section takes "expectedFirstText", a sibling copy tool uses the same name, and clear_cells uses "expectedTexts". Callers then have to remember a different spelling for each tool. merge_section's guard text should be read from a single shared name, "expectedText", matching the other tools.

Right now ExecMergeSection takes sectionIndex (required), dryRun (defaulting to true, so only a preview happens), and an optional guard string from args["expectedFirstText"]. It passes all three to native.MergeSection through RunOnSta with FindReplaceTimeoutMs. The copy handler uses the same key name, and clear_cells uses "expectedTexts". The renaming work across the server is settling on "expectedText" for these guards. I'll read args["expectedText"] here and fix the param doc comment to say sectionIndex·expectedText·dryRun. I'm not keeping the old key as a fallback, because a fallback would keep both spellings alive.

One edge case: a caller still sending "expectedFirstText" now gets a null guard, and the merge runs unchecked. That risk is smaller while dryRun defaults to true, but the tool schema and descriptions that advertise this argument need updating in the same pass, and that still needs a look. A test should confirm that expectedText reaches MergeSection and that a mismatch blocks an apply.